Two bugs in GameModelDraw. SetRotation stores the x rotation as the model's rotation value, but the y (heading) value is wanted. The asset-bundle readiness check can also index past the end of m_pAssetObjs when the costume slot is missing, which risks an out-of-range exception instead of treating the model as not yet loaded.

SetRotation takes fRotX, fRotY and fRotZ, and it casts fRotX into m_iRot before touching m_pOwnerTransform. For a character model the meaningful stored angle is probably the yaw around the vertical axis, so m_iRot should come from fRotY. Otherwise anything that reads m_iRot gets a pitch that is usually zero. The transform handling further down stays as it is. I still need to check the readers of m_iRot to be sure they expect yaw.

In the asset-bundle branch, the guard tests m_pAssetObjs.Length < (m_iDisplayID + 2) and then reads m_pAssetObjs[m_iDisplayID + 2]. When Length equals m_iDisplayID + 2, the guard passes, yet that index is one past the end. The short-circuit only protects the read if the length check is non-strict, so it must be <=. With that change, a Length of exactly m_iDisplayID + 3 is the smallest array that passes. A test should cover an array of length m_iDisplayID + 2 and confirm it is treated as not loaded without throwing. It should also check that SetRotation(0, 90, 0) yields m_iRot of 90.